Several tests compare two DataApplication objects by walking their parts in the same hand-written loop, sometimes with a list of properties to ignore. That loop is copied across test files, which makes the comparisons noisy and easy to get wrong. The test suite should offer one shared way to compare every part of two DataApplication objects, with optional skips, and the existing tests should use it.

In this test file, a read-after-write test builds an array from TestData.Parts for the written and the read DataApplication. It then calls TestData.AssertSame on each pair, passing notKept so the fields the device does not keep are skipped. The file-save test elsewhere repeats the same loop without skips. I want one helper in TestData that takes both objects and a params string array of names to skip. It walks Parts of each object and compares them pairwise, and both call sites collapse to a single call. Keeping skip as params means the save/open test can call it with no names, and this test can pass notKept straight through.

There is also a naming clash. The class has a static field called read that holds the buffer captured from the progress bar, and the test declares a local read that shadows it. I'll rename the field to lastRead so Read() returns it clearly. I'll also tidy the whitespace-only line before the next test. Behaviour should not change: every part is still compared, the same fields are skipped, and the later asserts on LanguageMenu, Platform and Version stay as they are.